In the Sub1 screen, running the terms-difference digits solve after an earlier run in a larger base gives the wrong solution count. Leftover counts from the larger base seem to carry into the smaller-base run. Each run should give the same total as a fresh start, whatever ran before.

As the symptom suggests, the solvers reset only the equalsCheckList slots below the current run's base. If an earlier run used base 12 with digits-itself and a terms-diff entry of 3, its counts in the upper slots (for example 10 and 11) stay in place. A later base-10 run then probably counts them again and reports a different total. The fix belongs where MainPage resets its other per-run state such as strOutputTBText: a single Array.Clear(equalsCheckList) there, before ReadOptions. I'm choosing this over widening each solver's own reset loop, because that would mean editing every solver and would be easy to miss in one of them. I still need to check that nothing reads equalsCheckList between the clear and the solve.

The test first gets the total for the base-10 input on a clean screen. It then runs the base-12 case on a second screen and expects exactly one solution. Last, on that same screen, it re-runs the base-10 input with digitsItselfCKB unchecked and baseEntry 10, and asserts the total equals the fresh one.